Finishing the last stage of the final chapter throws an error, because the progress code tries to look up a next chapter that does not exist. The same kind of lookup runs when checking whether the first stage of the next chapter can be unlocked. Completing the final stage should just record the difficulty increase without crashing, so players can finish the game cleanly.

When the current stage is the last of its chapter, the code calls AddDiff() and then compares StaticInfo.Setting.pn.star against ChapterDic[LevelConfig.CurChapter + 1].Diff. On the final chapter that key is absent, so the dictionary indexer throws before anything else happens. The existing comment even notes this. A similar check further down reads StageDic[(LevelConfig.NewChapter + 1) * 8], which is the first stage of the following chapter. It assumes eight stages per chapter, and that entry probably does not exist past the last chapter. Inside that block, ChapterDic[NewChapter + 1] is also read.

I'll guard each lookup with ContainsKey, joined to the existing conditions with && so short-circuiting skips the indexer when there is no next chapter. In the lower check, the guard for stage (NewChapter + 1) * 8 comes after the existing check on stage (NewChapter + 1) * 8 - 1. That earlier stage is the current chapter's last, so I'm assuming it is present. The inner ChapterDic read should then be reachable only when the next chapter's stages exist. I still need to confirm that chapter and stage data always stay in sync. I prefer this to TryGetValue or try/catch because it keeps the conditions readable and their behaviour unchanged for non-final chapters. A test should finish the last stage of the final chapter and expect no exception. It should also check that CurStage is not advanced, while a normal chapter boundary still unlocks as before.